In the torneTo.BAL report-building code, the temporary SmartReportDataSource instances that wrap a work item's links are named temdataf, tempp and temppp. These names say nothing about what the variables hold and make the code hard to read and review. Give them clear, consistent names. Behaviour should not change.

In three places the code takes a list of SmartReportData links and wraps it in a new SmartReportDataSource with AddRange. It then assigns that object to the Links property of workItemData or workItemData1. In two of those places the list first goes through SetSharedStepsPropertiesInDataSource or SetTestResultPropertyInDataSource. The local holding the data source has an unclear name in each place: temdataf, tempp and temppp. The names look like they were picked only so they wouldn't clash. Each one sits in its own block, though, so a single descriptive name can serve all three.

I'll call it linksDataSource everywhere, since that says exactly what it is: the data source that becomes Links. This is a pure rename, so the construction, the AddRange call and the assignment stay the same, and so does the null and Count > 0 guard at the first site. I could pull the three copies into a shared helper, but that is more than a naming cleanup needs. The only real risk is a name clash within a scope, and the compiler will catch that. Existing report tests should pass unchanged. There is nothing new to test beyond confirming that Links still gets filled.